The code-generation helpers call WriteOptions members whose short names (agsj, agsc) give no hint of what they do. A single overloaded name covers several unrelated jobs. Callers should read clearly, showing whether they set the global object, set the namespace, or fetch reference text.

Right now the export code builds a WriteOptions from a LanguageWriter and then calls agsc twice: once with the current global object (_curglobal) and once with the namespace object (_dialogContent). After writing the code, it stores _frameData.agsj() into _fnName. Elsewhere, agsc is also called with a resource-key string to create a namespace, and agrz holds extra values. One overloaded name that sets the global, sets the namespace and creates a namespace makes every call site hard to check. Renaming to intent-revealing members lets the compiler choose the right operation by name rather than by argument type. So agsj becomes GetReferencesText and the global call becomes SetSysGlobal.

The same renames apply to the WriteOptions users in the export and caching code, including the namespace setter, the primary and tertiary namespace creators, the counter text and the Extra dictionary. In this method the _dialogContent call is still agsc. It still needs a look whether it should move to the namespace setter as well, and whether the old overload survives. Behaviour should not change. A test should check that the generated code text, the using block and the references text in _fnName match what was produced before.